When the CPU fights as No1 in VS mode, its moves do not keep it turned toward the player or on its own side of the arena. The CPU should face the player, close in, and land hits while staying on its side. That way fights look and play correctly.

Today the test only starts a VS fight from the beginning with the default opponent. It checks that P2 moves left by more than 5 units and that P1's HP ends below 600 after some waiting. Nothing checks orientation or side, so a CPU that strafes past the player or faces the wrong way would still pass. The probable cause is that No1's moves, or the facing logic around them, do not keep the fighters on the line between them with each turned a half turn toward the other. The movement and facing code in the other files still needs a look to find where it goes wrong.

The test should set P2 to CharacterID.No1 and go through the key P start. Then it should sample every 0.1s across 60 steps. At each sample it asserts that P1's forward.x is above 0.9, P2's is below -0.9, and P2 stays to the right of P1, while still checking the HP drop.